In the guild style detail panel, the use period and cost that are shown do not always match the day value that is actually sent when the player starts using a style. Also, a failed use request can still show the success message, because only one failure code is treated as an error. The shown period and cost should match what is sent, and every non-OK result should show the error dialog.

When a bar is selected, the panel sets the title and computes m_useCost from m_day. Nothing keeps m_day within the selected style's min_day and max_day, and the time and cost labels are not refreshed there. So the numbers on screen can go stale or fall out of range while GuildStyleUseStart still sends m_day. I'll clamp m_day to the element's range before calling CalcCost. Then I'll write the time label through the GuildStyle_DetailDayFormat string and the cost label from m_useCost, so what is displayed is exactly what the use sends. I'm clamping rather than resetting to min_day so a valid choice the player already made is kept. Other places that set these labels or change m_day, such as day +/- buttons, probably still need a look to make sure they clamp the same way.

In the use coroutine, result starts as GAMEAPIRESULT_FAIL and the error branch runs only when it equals FAIL. Any other failure code falls into the success message. I'll invert the check to compare against GAMEAPIRESULT_OK and update the comment to match. Tests should cover an out-of-range m_day being clamped with the labels matching, and a non-OK, non-FAIL result showing the error text.